The Preferences test checks only that the theme, save reminder and spelling choices reach the open games. Nothing confirms that a data font picked under Preferences is used by a game created afterwards. A user who sets a larger data font expects the next new game's grid to show its cells in that font and size. If that breaks, nobody notices. The Preferences test should cover it: pick a data font size through the font dialog, open a new game, and confirm its cells use the chosen font.

Today PreferencesApplyToOpenGames answers FormOptions with a handler that sets ComboBoxTheme to index 8 and ComboBoxBackupInterval to index 3, then clicks ButtonOk. It then asserts the metro base colour, the grid background, the TimerSaveReminder interval and AppSettings.SaveReminder. Fonts are not touched at all. The font choice lives on SuperTabItemFont and goes through ButtonFontDialog, which opens a second modal dialog, FormFontDialog, from inside the options dialog. A handler that does its work synchronously when FormOptions is shown cannot also answer that nested dialog.

So I will queue a FormFontDialog answer that sets ComboBoxExSizes.SelectedItem to 20 and returns OK. I will answer FormOptions with the predicate form: match the form by TryCast, and BeginInvoke the edits so they run inside the options dialog's own message loop. That way the font dialog it opens is answered too. The queued work sets theme and backup as before, selects SuperTabItemFont on SuperTabControl1 (probably needed for the button to act as a user would see it), clicks ButtonFontDialog, then ButtonOk, and sets DialogResult to OK so the loop ends either way. I still need to confirm that the Ui helper accepts a Func predicate overload alongside the typed one.

For the assertion, I create a fresh "Alphabet" game after Preferences closes and take the ColumnAnswer cell of row 0. I check its InheritedStyle.Font against both ws.AppSettings.DefaultDataGridFont and size 20. Equality alone could pass if the setting were never updated and the grid simply kept the stock default. The explicit size shows the dialog choice really flowed through. Using InheritedStyle rather than Style covers a font set at grid or column level. The existing theme and reminder assertions stay as they are.